In the form data search results view, the row grid sometimes shows the wrong cells or duplicated content when the selection changes quickly. A slow lazy row load from an earlier selection can finish after a newer one and still draw into the grid. The grid should only show cells for the most recent result, and each header cell should be built from that same result.

InvalidateGrid is an async void method. It clears RowDataGrid's children and its column and row definitions, then may await result.CreateRowAsync on a background thread before building cells on the UI thread. If InvalidateGrid runs again while that await is pending, the newer call clears the grid and starts filling it. When the older await resumes, it also adds its cells, so stale cells end up mixed into the new layout. There is a second mismatch: each header cell is created from _viewModel?.RowData, which may already point at a different result than the local result the loop is iterating over.

I'll give each invocation a number by incrementing a field at entry. After the await resumes, if that number no longer matches the field, the call simply returns. The method runs on the UI thread and resumes there through ConfigureAwait(true), so a plain int counter is enough and needs no locking. I prefer this over cancellation tokens because nothing needs to stop the background load itself; the stale result just must not be drawn. Header cells will take the local result. A test should fire two invalidations where the first row load finishes last, and then assert that the grid holds only the second result's cells.